Three SVG rendering bugs need fixing. A clipPath that specifies clip-rule="evenodd" clips as nonzero, so shapes with holes render filled. Path data where a Z/z close command follows implicitly repeated coordinates is parsed wrongly. Parsed meshes also need a content hash filled in, so identical output can be recognized and reused.

Three small problems, all in the SVG path. In the clip-layer setup, every SvgClipLayer is hard-coded to SvgFillRule.NonZero, so clip-rule="evenodd" on a clipPath is ignored. The rule belongs to the clipPath's content, inherited from the clipPath itself, not to the clipped element. So I read "clip-rule" from the container with GetStyleProp, trim it, and compare it to "evenodd". Masks keep NonZero because clip-rule has no meaning for them. In the path parser's implicit-repeat branch, the loop breaks only when cmd is ' '. A following Z or z then gets treated as the repeated command, so I break on those too and let the closepath be handled normally. I should check that the surrounding loop still consumes the Z properly afterward.

Finally, once bounds are written, I store result.DataPtr->ContentHash from PgSvgMesh.ComputeContentHash. It has to come after BoundsMin/BoundsMax are set, since they may feed the hash. Tests should cover an evenodd clipPath that leaves a hole, an evenodd mask still treated as nonzero, a path like "M0 0 10 0 10 10Z" closing correctly, and identical inputs producing equal hashes.